LFD 2002 flexure design of I‑girders is broken. When a force is marked as ready to design, the flexure capacities and rating factors stay null. They are only produced for forces that are not marked ready. The composite noncompact checks and the report also rely on flange values (Iy, unbraced length Lb, lambda) that may never have been computed. The Dp versus 5D′ check answers the opposite of what the code requires. Ratings for a composite plate girder must come out complete and correct. A user running the LRFD and LFD checks together needs to be able to trust them.

In DesignFlexureAsIGirder, capacities and rating factors are built only when mForce is present and `!mForce.CanRunDesign`. The comment above it says the same thing, so the inversion was written down rather than slipped in. As a result, a force the caller has marked as designable leaves every flexure field null. A force that is explicitly not designable is the one that gets designed. I will flip the condition to `mForce.CanRunDesign` and correct the comment. I will not change how callers set the flag, because the flag's name already states the intended meaning.

The shared block in the same method sets section properties such as mAfTop and mAfBot before either the composite or noncomposite path reads them. The flange Iy values (mIyfTop, mIyfBot), the unbraced lengths (mLbTop, mLbBot) and the lambdas (mLambdaP, mLambdaN) are read by the composite noncompact routes and are reported. I am moving their computation into that shared block so that no path can read them unset. They are probably filled only on some path today. I still need to check for other assignments, which could become redundant or overwrite these values.

The check that computes mBeta and mDPrime returns true when `mDp.Value > 5 * mDPrime.Value`. That is backwards. The condition should hold when Dp is at most 5D′, so the comparison becomes `<=`. At exact equality it must now return true.

A test should design a composite welded girder with a force marked CanRunDesign. It should then assert three things: the flexure capacities and ratings are non-null, the flange Iy, Lb and lambda values are populated, and the Dp limit takes the expected branch.